At graph nodes where two edges meet, the outline corner stored for the left side of the previous edge and the one stored for the right side of the current edge can come out different. The joined outline then shows small gaps or slivers, worst when edges are nearly parallel. Both sides should use one shared corner point.

For each consecutive pair of edges around a node, the code computes `leftOut` first, by intersecting offset lines or by falling back. It then computes `rightOut` on its own. That second step intersects the line through `pCurR` along `curTan` with the line through `pPrevL` along `prevTan`, with a tolerance of 1e-8. When that intersection fails, it falls back to `FallbackOffsetPointAtNode`, using the raw direction toward the other end of `edgeCur` and `halfCur`. The two corners describe the same junction point between neighbouring edges, probably from the same pair of offset lines. But because they are computed and handled separately, the near-parallel case can take different fallback paths and give two different points. The outline then splits at the node.

I will set `rightOut` to `leftOut`. That way `leftVertex[(edgePrev, nodeId)]` and `rightVertex[(edgeCur, nodeId)]` always hold the same point, and the separate fallback branch goes away. Before relying on this, I still need to confirm that the `leftOut` calculation really uses the offset lines that bound the gap between these two edges. I also need to check whether code reading these dictionaries assumed the two points could differ. A test should place collinear or nearly collinear edges of different widths at a node and check that the two stored vertices are equal. It should also check a normal angled junction to make sure its corner has not moved.